The MRU list helper in TraceView keeps its backing collection in a public field called m_obj. The name says nothing about what the field holds. Whether the helper is built from a ComboBox's items or from a StringCollection, the field is always the list of recent entries, and every use casts it to IList. A reader has to trace the constructors to learn that. I want the field named for what it is, so the MRU code reads plainly. Behaviour must not change.

MRUListHelper takes either a ComboBox, from which it stores box.Items, or a StringCollection. Either way it keeps the collection in a public object field, m_obj. UseItem, LoadFromRegistry and the save-to-registry method all cast that field to IList. UseItem does a case-insensitive search and returns early if the match is already at index 0; otherwise it removes the match. It then inserts the new spelling at the front and trims index m_iMaxItems when Count exceeds that limit. The logic is fine. The problem is that "m_obj" tells a reader nothing, so the repeated ((IList)m_obj) casts are harder to follow than they need to be.

I'll rename the field to m_list and change every reference in the constructors, UseItem, the registry loader and the registry saver. Nothing else changes. I considered retyping the field as IList so the casts could go away. That would touch more lines and change the type of a public field, so for now I'm keeping it a plain rename and leaving the type as object. The field is public, so I still need to search the rest of the project for outside uses of m_obj on this class. Those would stop compiling and have to be renamed too. A build will catch any I miss.

Since this is a rename only, a test should confirm that behaviour is unchanged. Reusing an entry in a different case moves it to the front with the new spelling. An entry already first stays where it is. Inserting into a full list of m_iMaxItems entries drops the last one. The registry round trip writes the I0, I1, … values and reads them back in the same order.